In the Importer window, the nutrient captions (calories, fat, cholesterol, sodium, carbs, fiber, protein) and the matching pulled-value fields beside them are too short, so their text probably gets clipped at the bottom. Separately, scaling a portion should not fail when no portion text is present. It should simply show a zero amount, as it already does for a portion with no leading number.

The layout code sets every nutrient caption (CalLabel through ProLabel) and every value field (PullCal through PullCho) to a height of 12, with fixed Left offsets and widths of 24 and 30. At that height the descenders are probably cut off under the default font. Moving the whole group to 14 keeps the rows uniform. I leave the Left and Width values alone, because only the vertical fit is the issue. I don't recompute heights from the font. The rest of this routine sets hard-coded pixel values, and one consistent bump matches that style. I still need to check that the extra 2 pixels don't make these controls overlap whatever sits below them.

In the portion-parsing routine, finport is copied from port and then tested with finport.Length > 0. If port arrives as Nothing, that test throws before the scaling logic runs. Len(finport) returns 0 for Nothing and for an empty string, so both cases skip the split and leave tFloat at 0.0. That is already the documented behaviour for a portion with no number. This is cheaper than adding a separate Nothing check, and it keeps the existing comment true. A test should pin down three things: a Nothing portion, an empty portion, and a normal portion such as one with a leading number. The first two should give a scaled amount of zero with no exception, and the normal one should scale as before.